The UI drawing code is cluttered with casts to float that do nothing, such as on values that are already float or that arithmetic promotes anyway. They make the long draw calls harder to read. The code should be tidied without changing any on-screen position, colour or scale.

In the debug menu's item loop, the vertical offset for each entry is built as `i * yDist - (float)category[cat].selY * yDist`. The cast on `selY` does no work. The term next to it, `i * yDist`, has no cast, and `Vector2` takes floats, so the sum ends up as float either way. I'm dropping the cast so both terms read the same. This is the same cleanup I'm doing in the menu level screens, where `(float)(alpha)` inside `new Color(...)` and the float wrappers around coordinate sums and `itemDistance` products are removed.

The one real risk is type. If `selY` were a double, removing the cast would make the expression double, and passing it to `Vector2` would stop compiling. So I need to confirm that `selY` is a float or an integer type. If it is an integer, the product with `yDist` still comes out at the value the cast gave, so the result is unchanged. The build is the main check here. Beyond that, a quick visual check that the debug menu still scrolls and positions entries the same way is enough. The cleanup should not change any behaviour.